Each city test class carries its own copy of the "step frames until a condition holds" helper, and the copies differ in how long they sleep between frames. The Lua joins tests should wait on the city the same way every other city test does, including giving work on other threads time.

In LuaJoinsTests, Frames loops while i is below n (300 by default) and the condition is still false. Each pass steps EngineLoop by 1/30 s and sleeps 2 ms, then it returns until(). The other city test classes each have their own version. Some never sleep, some sleep 1 ms, some 2 ms, and MapsTests uses 900 frames. With so many copies, one can quietly fall behind the others. I'm moving the helper into the shared static City class, with a 1 ms sleep so background loads still get their turn, and importing it with using static City.

LuaJoinsTests already used the 300 default, so it needs no wrapper. Dropping its copy is enough, and Frames calls resolve to City's. MapsTests keeps 900 through a one-line delegate. Behaviour here barely changes. The condition is still checked before each frame, and it still returns immediately, with no frame stepped, if the condition already holds. The differences are 1 ms of sleep per frame instead of 2, and that a condition found to hold is returned as true rather than checked a second time. The existing Lua joins facts are the test. I should check that the ones waiting on pictures, voice or sound loads still finish within 300 frames at the shorter sleep.